The render-mode setting in this graphics code is stored in a field with a "gb" prefix, which the naming convention reserves for booleans, even though it holds an int mode. The name misleads readers. It should follow the file's prefix convention, with no change in behaviour.

The static field gbRenderMode is declared as an int and written by RenderMode(int mode). It is read in the switch that chooses a RasterizerState, where case 0 selects CullCounterClockwise. It is read again after drawing, where any non-zero mode resets the rasterizer to CullCounterClockwise. The neighbouring fields follow a prefix scheme: gi for ints such as gi2DShapeSides, gf for floats, and gb for real bools such as gbGraphicsCreated. The "gb" prefix therefore suggests a flag, not a multi-value mode. I'm renaming the field to giRenderMode.

The field is private, so the public RenderMode method keeps its signature, and callers are probably unaffected. I need to update the declaration, the assignment, the switch and the != 0 check together. A search for the old name should then return nothing. No test can observe a rename, so a successful build is the real check. The texture-ID code in another file has a similarly vague local named back, and I'm giving it a clearer name at the same time.